When no override is set, the patch server address used by the asset bundle manager falls back to a plain-HTTP default. Patch downloads should go over HTTPS by default. Pointing the client at another server through the AC_CDN_URL environment variable should keep working exactly as it does now.

In AssetBundleManager, CDN_URL is a static readonly string. It takes the value of the AC_CDN_URL environment variable when that variable is set. Otherwise it falls back to a hard-coded "http://cdn.example/". Any download built from CDN_URL without an override therefore goes out over unencrypted HTTP. Some platforms refuse cleartext requests outright or only allow them with extra configuration, so the default scheme matters. The fix I want is small: switch the fallback literal to "https://cdn.example/". I'll keep the ?? fallback and the trailing slash, since callers probably append paths directly.

I won't force HTTPS on the override value. The doc comment describes AC_CDN_URL as a way to point at another server, for example this machine, and a local server may well be plain HTTP. I still need to check whether the CDN actually serves the same paths over HTTPS. I should also search the project for other hard-coded "http://" patch URLs. A test should confirm that CDN_URL starts with https when AC_CDN_URL is unset and equals the variable's value when it is set.